The votes sync block size of 100 is hard-coded in two separate places. One is where the number of synchronization blocks for a section is counted. The other is where works are sliced into each block. If one copy changes without the other, blocks come out miscounted or misaligned. Both places need to share a single definition so they always agree.

Right now countSynchronizationBlocks declares a local SYNC_BLOCK_SIZE of 100. It divides the section's work count by that value and adds one block when there is a remainder. The communication code that builds each bulk of works uses a literal 100 to pick indices blockToSync * 100 + i. Nothing ties the two together. I will point both at a shared constant on ControlCenter, VOTES_SYNC_BLOCK_SIZE. The same cleanup covers other magic values, such as the prize-type cases in the converter and the slideshow delay. A local constant in each file would still leave two sources of truth, so that is not enough.

The rounding-up logic stays as it is. Zero works yields zero blocks, and an exact multiple gets no extra block. The prize-type constants have to be consts so the converter can use their values in switch cases. A test should check that for counts like 0, 100 and 101 the block count matches how many non-empty slices the sync loop produces.